Several helper and configuration names are misspelled or misleading. Examples are UserEncyptCert, UserEncryptCerthPath, CsszEnryptCertUrl and the CSV flags SemiColonDelimited and SemiSolonChar. ExportAndDecryptToXML is the worst case: it writes the poll response still encrypted, so its name says the opposite of what it does. Readers and callers are misled and searching for these names is harder. Each should get an accurate name and keep its current behaviour unchanged.

In this form, SendAndParse sends the request, polls for the answer and calls ExportHelper.ExportAndDecryptToXML with Configuration.EncryptedXmlFilename and the response data. Its own doc comment admits that no decryption happens. The file it writes is the encrypted one, so the name is simply wrong. The form also reads CertificateHelper.UserEncyptCert twice, once for the DZDPN request and once for the DZNP request, to fill SifrovaciCertifikat. I'm renaming across the project rather than adding aliases next to the old names. Keeping both would leave the wrong name available and split usage.

The renames are ExportEncryptedToXml, UserEncryptCert, UserEncryptCertPath and CsszEncryptCertUrl. The Lanravo CSV flags become QuoteFields and QuoteChar, and the confusing local variables in the decrypt-and-decompress helper get sensible names. Every call site has to change at the same time: the certificate getter, the DZMH form, the decryption collection, the Rebex path, the CSSZ certificate download and the test setup. Configuration keys read from a settings file probably need a look, so that existing user configs don't silently break if property names map to setting names. Behaviour must stay identical, including the null-body throw after the file is created. The existing tests that exercise DZDPN, DZNP and CSV export should pass unchanged apart from the renamed members, and that pins it down.